MenuUnlock is hard to read because its names don't say what things are. ImmediateUnlock takes an int called immediateUnlock, but the value is really the pack level (1, 2 or 3) that picks which pack to open. The helper that picks a random unlock is called UnlockCharacter, even though it also serves item-type restrictions beyond characters. The two tween chains in the unlock animation are just chain and chain2. Please rename these so the names match what they do. Behaviour must not change, and callers through the event system must keep working.

ImmediateUnlock gets called from the event system after this menu opens from another menu. It stores the type in mRestriction, then dispatches on its int argument. A value of 1 goes to OnCommonPressed, 2 to OnUncommonPressed and 3 to OnRarePressed. The argument's name, immediateUnlock, says nothing about what the value means. It is a pack level, so I'll call it packLevel. Only the parameter name changes. The comparisons against 1, 2 and 3 and the order of the branches stay exactly as they are.

Each of the three press handlers calls UnlockCharacter with a rarity of 0, 1 or 2. That method asks UnlockableData.instance.UnlockablesWithRarity for a list of UnlockableData.UnlockableItem. It probably filters by mRestriction, which is an UnlockableItemType, so the result isn't necessarily a character. The name UnlockCharacter is misleading for that reason. UnlockRandomItem describes what it does, which is pick something at random from a rarity pool. The method is private (no access modifier), so renaming it only touches the three call sites inside this class. Before renaming, I still want to search the project for the string "UnlockCharacter". A SendMessage call or an inspector binding could refer to it by name, and the compiler would not catch that.

ImmediateUnlock is public and gets wired through the event system. Renaming its parameter doesn't change its signature, so any C# caller is fine. Unity's serialized event bindings store the method name and argument values, not parameter names, so they should survive. The method itself keeps its name.

In the animation method, chain scales unlockCharacterBG through a few tiny values and then tweens it back to originalScale.x. chain2 spins unlockCharacter through two 360-degree local rotations. I'll rename them backgroundChain and spinChain. The durations, target values, autoRemoveOnComplete flags and play calls all stay the same.

I'm not considering anything bigger here. Merging the three press handlers or turning the pack level into an enum would be reasonable later. Right now, though, I want the change to be a pure rename, so it can be reviewed at a glance and can't break any serialized references. The same naming cleanup is going on in other scripts: MenuIntro's tween chains and locals, Chaser's delta2, LevelDirector's shadowing transform local, and a few others. Keeping this file to renames only matches that work.

No new automated test is really needed, since behaviour doesn't change. A check should confirm a few things: the project compiles, and an event-system call with pack levels 1, 2 and 3 still opens the common, uncommon and rare flows with the right gem sprite. Values outside 1–3 should still do nothing. The unlock animation should still scale the background and spin the item the same way.